Values.ClampStep returns values slightly off the step grid when the step is fractional. Clamping 0.3 with min 0, max 10 and step 0.1 should give exactly 0.3, and 7.3 should give exactly 7.3. Values already on the grid should come back unchanged, not with float noise.

Today ClampStep clamps the value into range and counts steps from min. It rounds that count away from zero and multiplies it back by step. Then it clamps again, because the rounded step can overshoot max. The step count is an integer, so the error is in the final min + n × step. With a step of 0.1, 0 + 3 × 0.1 evaluates to 0.30000000000000004, not 0.3. An exact equality check fails, and so does anything that shows or stores the value.

I'll round the grid value to 12 decimals before the last clamp. The comment says that is the most Decimals allows. The outer Math.Clamp stays last, so the result still cannot leave [min, max]. The validation and exception message stay as they are. I'll update the comment to explain the rounding. Tests should assert exact equality for 0.3 and 7.3 with step 0.1 and keep the existing integer cases.